The deposit (Caucao) selection screen opened through Run with a given user lists the deposits of whoever is logged in on the main window, not that user's. With nobody logged in it shows nothing, even when a user is passed. It should list the deposits of the user it was given.

Today the grid is bound to CaucaoList.GetByUser(frmMain.Utilizador), and only when frmMain.Utilizador is not null. So the user passed to Run(ut, text) has no effect on what is listed. The list always follows the main window's session. When the form is opened without a logged-in main window, as a test driving the screen directly would do, it stays empty and Ok can only return null. I could keep the global and only fall back to ut. But that keeps two sources of truth and still ignores the caller whenever someone is logged in. Instead the null check and the GetByUser call should both read the form's own Utilizador.

I still need to confirm that Run stores ut in Utilizador before the code that fills the grid runs. If the assignment happens after construction or load, the grid would bind to null. When no user is given, the grid should stay unbound and Ok should return null, so the comment should talk about a user given rather than logged in. A test should open the form with a user other than the logged-in one, or with no session, and check that the rows are that user's deposits. It should also check that a null user leaves the grid empty.